Calls into ChartHelpers are very hard to read because its methods are named with single letters, a and b, each overloaded many times. A call like ChartHelpers.a(...) might swap two values, scale an integer, pick a font, test a dock position or grow a size, and only the argument types tell them apart. Reviewing layout, scrolling and hit-testing code in the grid and the other chart components is slow and error-prone as a result. Give every helper a name that says what it does, and update all callers across the project. Runtime behaviour must not change.

Today the grid code calls ChartHelpers.a and ChartHelpers.b for unrelated jobs. It uses them to swap point and series counts on vertical charts, to swap the column and row scroll state in SwapScrollState, and to compute cell heights and widths from an index, a total extent and the visible count. It also uses them to widen a measured label size, to run the font command, to count mouse clicks, to classify a dock position as horizontal or vertical, and to split a back colour into a solid colour and a second shade for the text box. The only thing separating these calls is overload resolution on the argument types, so a reader has to look up the signature every time. I don't know why the names were left this opaque, but the fix is the same either way.

The cause is the naming, not the logic. I want each overload to get a name that matches what it does. The ref-pair overloads become Swap. The three-int scaling becomes MulDiv. The others become GrowToInclude, ChooseFont, ClickCount, IsHorizontalDock, IsVertical and GetShadeColors. The other components get the same treatment: DisposeObject, AlignInRectangle, SerializeFlag, GetCenterAndRadius, AtLeastOnePixel and CreateGraphics. Callers keep their argument lists, so nothing about the computation moves.

I could keep the short names and add descriptive wrappers, or just comment the call sites. Both leave two ways to call the same thing, and comments drift. Renaming in place is better because the compiler then flags every call I miss. ChartHelpers is probably internal, so there is probably no public API to preserve, but I should confirm nothing outside the assembly, and no reflection or string-based lookup, depends on the old names.

The tricky part is that one short name currently covers several overloads with different meanings. Each call site has to be mapped by its argument types, not by a blanket find-and-replace. For example, a with an int triple is MulDiv, a with two ref values is Swap, a with a dock value is IsVertical and a with a Font is ChooseFont. The overloads of b split the same way into GetShadeColors, ClickCount, IsHorizontalDock and CreateGraphics. Swap is used on ints here and on the pie angles elsewhere, so it probably needs to be generic, or keep one overload per type under the new name. IsVertical takes both a dock position in the grid's best-size code and a dock value in the legend, so its signature has to accept both the way the old overloads did.

Beyond this file, the ChartHelpers definitions themselves need renaming, along with every caller. That includes the legend, the 3D depth code, the series point UI object, the pie gallery, the scale-info recalculation and any other files that use these helpers. After the rename, a search for any remaining ChartHelpers.a or ChartHelpers.b confirms nothing was left behind.

Since behaviour must stay the same, the useful tests lock in what the helpers return today. Swap should exchange both values. MulDiv should give the current results for sample inputs, such as the cell-height calls in the row loop, including how it rounds. AtLeastOnePixel should keep its floor when the division gives zero. IsHorizontalDock and IsVertical should classify each dock position as before. A layout test should check that the grid's cell rectangles on vertical charts match those computed before the rename.